When the good ending plays through to its result screen, the result texts never show. They are the assessment, turn, branch, attribute and result lines. The ending's "Result" state is reached, but the group holding those lines stays hidden, so the player sees an empty result screen before returning to the title. Entering the result state should show the result group, so the player sees their outcome.

The ending Animator already has an EnddingAnimeStateMachine behaviour. It runs Start for 2 seconds into GoodEnddingEnd, which waits for the result button, then FadeOut for 1 second into Result. Elsewhere the scene setup now treats Group_Result as its own nested object, starts it hidden in HidePanels, and routes the result labels to it rather than to EnddingObj. With that setup, nothing turns the group on. In the scene the Result state's clip probably activated that group, but here the states are timed entries with no clip curves. So the visible effect of the clip has to be done in code when the state begins.

I could put the SetActive call inside EnddingAnimeStateMachine. That behaviour is about flow, though, and needs a closer look first. Instead I'll add a small, reusable StateMachineBehaviour, ClipShows. It takes a state name and a GameObject and activates the object in OnStateEnter when stateInfo.IsName matches. It doesn't hide the object again. Hiding is left to whatever tears down the ending, probably the return to the title, and that path still needs a check. A test should drive the ending animator to Result and assert Group_Result is active. It should also check the group stays inactive during Start, GoodEnddingEnd and FadeOut.